In the companion details dialog, the list of evolution rows filtered for the current companion sits in a local named just `dataList`. Next to the similarly filtered `skillDataList`, that name hides which sheet the rows come from. It should be renamed so the code reads clearly. The dialog's behaviour must not change.

Right now the method pulls two filtered lists from `SpreadsheetDataManager`. One comes from the skill sheet, keeping rows whose `companionId` matches `companionData.id`, and is called `skillDataList`. The other comes from `CompanionEvolutionDataSheet`, filtered the same way, and is called only `dataList`. That list goes into `GameLogic.SupporterAttack` together with the companion id and the level read from `LocalCacheManager`, and the result, multiplied by `shotInterval`, feeds the status text. Someone reading the call cannot tell that the attack value depends on evolution data and not skill data, and the two filtered lists are easy to mix up.

I am renaming the local to `evolutionDataList`, which matches `skillDataList`. The only other place it is used is the `SupporterAttack` argument, so the declaration and that one call change together. Later uses inside the loop should still get a check. No other file is affected, because the name is local to the method. Nothing about behaviour changes, so there is no new test. It is enough that the build succeeds and the status text in the dialog stays the same.